The town editor misbehaves in a few places. In None mode, the real buildings get hidden at the end of the refresh and only the icons stay visible, even though None mode is meant to keep the buildings raised. Removing a building by card throws when an icon entry has no card data. Showing, moving or recolouring an icon throws when its object is missing. A grid-hit start row can also stay set after an interaction that doesn't commit a change. All of these should work without errors.

At the end of the refresh routine, after SetSelectedBuilding(-1), the code calls townBase.SetVisibleAllBuiding(false) unconditionally. The comment there says this deliberately undoes the earlier None-mode raise. That is the bug: in None mode the real buildings should stay visible. I'll make the hide depend on editMode != EEditorMode.None and rewrite the comment to match. I'm keeping the UpdateAllIconBuildingsMaterialColor call and the asset unload unconditional. I could instead skip the earlier raise in None mode, but the raise is what the mode needs, so gating the later hide is the smaller and clearer fix.

In the input handling, startHitGridY is reset to -1 only inside the branch that also sets IsTownDirty. When that branch isn't taken, the stale row survives into the next interaction. I'll also reset it at the end of the enclosing block so it clears on every path; the reset inside the branch becomes redundant but harmless.

The remaining crashes come from icon entries that are only partly filled. The loop that deletes by card dereferences cardData.UniqueId, and the visibility, position and colour helpers all touch GameObject directly. I'll skip entries with null cardData or a null GameObject. Note that the deletion loop uses its index as the building ID, so skipping must not shift indices, and a plain condition inside the loop keeps them aligned. Why such entries exist probably needs a separate look.

Tests should check three things. Refreshing in None mode leaves the buildings visible, while other modes still hide them. Deleting by card works when an earlier entry has null cardData. Toggling icon visibility with a destroyed icon object doesn't throw.